In the Modbus block read path, the buffer returned by the register read is held in a variable called `redRaw`, a name that reads like a typo and says nothing. The name should make clear that it holds the raw bytes that every address is decoded from, so the read loop is easier to follow and review.

The read method awaits ThrowOrReadModbusRegistersAsync and stores the result in `redRaw`. The loop over Addresses then passes that buffer to GetBytes, together with the address cast to TAddress and the prototype. It builds a raw state from the bytes it gets back, using a single shared UtcNow timestamp. `redRaw` looks like a misspelling of "read raw" and hides the fact that this is the one raw buffer all addresses are sliced from. I'll rename it to `rawData`. That matches how the same pass names things elsewhere: `frame`, `asciiBytes`, `pdu`, `startAddress`.

This is a pure rename of a local. It appears twice, in the await and in the GetBytes call. Behaviour, the timestamp, and error handling stay the same. A shorter name like `data` or `buffer` would be too generic next to `rawBytes` and `rawState`. No new tests are needed; the existing Modbus read tests should still pass unchanged.